The test checking that the customer join page validates its fields in the browser fetches that page through its own raw web request, unlike the other page tests. The test should fetch the page the same way the others do, still identifying itself as a modern headless Chrome. That way ASP.NET keeps emitting client-side validation script, and the test stays consistent and easier to maintain.

Right now JoinPageValidatesItsFieldsInTheBrowserBeforeItPosts builds an HttpWebRequest to CustomerJoin.aspx by hand. It sets a HeadlessChrome user agent, which ASP.NET needs to see before it renders the WebForm_OnSubmit hook and the validator script. It then reads the response stream with a StreamReader that is never disposed. Every other page interaction probably goes through WebSession, which handles cookies and the base URL. WebSession has no way to set a user agent, and that is the only reason this test bypasses it.

So I'll give WebSession a public UserAgent field and have Send apply it to each request next to the cookie container. The test then sets UserAgent in the initializer and calls Get. When the field is left null, assigning it to request.UserAgent should leave that header unset, which matches what existing callers get today. That is probably why the field has no default. The test no longer uses System.Net, so that using directive can go. The test should still assert that the onsubmit attribute and the RequiredFieldValidator4 controltovalidate line are present.